The boss raid info popup reads the unit's name and its awakened skills in a different way from the other screens, such as the hero gacha popup and the unit instance. The popup should show the same name and awakened skills for a unit as the rest of the game.

When rsc_master is set, the popup fills mNameText from a field on it whose name is unclear. The hero gacha display reads the name from rsc_master.name, so I switch to that field. For the awakened skill icons, the loop runs from 0 to AwakenSkillStorageCount and calls UnitSys.GetAwakenSkillByIndex. The unit instance's fallback path uses UnitSys.GetAwakenSkill(rsc_master, index) for the same per-index lookup, so I use that one here. I avoid GetAwakenSkillForSlot because it matches the pattern 591000 + slotIndex and belongs to the advanced-active case, not to this plain index listing.

The loop bounds, the null check on rsc_master, and the Clear/SetSkill/SetSize calls stay as they are. GetAwakenSkill may probably return null for an index with no skill, so SetSkill should still cope with null. Any remaining callers of GetAwakenSkillByIndex still need a look. A test should open the popup for a unit and check two things: the name equals rsc_master.name, and each awaken icon's skill equals GetAwakenSkill for its index.